The dialog-result flag a host form exposes through IDialogHost is stored separately from the form's real DialogResult. Setting one leaves the other unchanged, so callers and HasResult() can disagree with the form. Both should reflect a single shared result.

Right now IDialogHost.DialogResult is an auto-property, a separate nullable bool field. When hosted content sets a result through the interface, the Windows Forms DialogResult stays None, so ShowDialog doesn't close or report it. The reverse also holds: if a button or code sets the form's DialogResult, HasResult() still sees null. That is the cause — two pieces of state for one concept. I'd rather not add syncing code in event handlers. I'll make the explicit interface property a pure projection over the form's own DialogResult, so only one piece of state exists.

The mapping has to be total. On read, None becomes null, OK becomes true, and everything else (Cancel, Abort, No, etc.) becomes false. On write, null becomes None, true becomes OK, and false becomes Cancel. So a round-trip of Abort comes back as Cancel, which is acceptable. I'll use full qualification with System.Windows.Forms.DialogResult, though the bare name would also resolve to the enum here because the form property's type has the same name. Tests should check each direction. Setting the interface value to true should make the form's DialogResult OK and HasResult true. Setting the form's DialogResult to Abort should read back as false. Setting null should reset it to None.